When a notification arrives, HandleNotifyEvent refreshes the wrong thing. It passes the receiver's event counter to RefreshDocument as if it were the document pointer, so the document assigned through SetEventDocument never refreshes. Notifications should refresh the document actually attached to the receiver.

Right now HandleNotifyEvent takes the pointer it hands to RefreshDocument from offset 8 of the CGeEventReceiver. The existing comment already says InitEventReceiver and the Increment/Decrement methods treat offset 8 as the event counter, while SetEventDocument stores the document at offset 12. So the handler reinterprets a counter value as a GeDocument pointer. That is wrong whenever it fires, and it probably faults or touches unrelated memory once the counter is nonzero. The fix is to read offset 12, which matches where SetEventDocument writes. I considered moving the document field to offset 8 instead, but that would mean changing the initializer, the counter methods and the setter together, while the handler is the one reader that disagrees. I'm also rewriting the comment so it describes the corrected layout and no longer reads like a note on a known mismatch.

The cond and mode arguments are still ignored, and the handler still returns 0. If no document has been set, offset 12 may hold null, so it is worth checking how RefreshDocument handles a null argument. Other readers of offset 8 or 12 elsewhere also need a look. A test should attach a document with SetEventDocument, bump the counter a few times, raise a notification, and assert that RefreshDocument receives that exact document pointer.